The parents' area, reached from the main view through the age gate, currently does nothing except close back to the main view. Parents have no way to free space by deleting a book's downloaded data, and no way to restore purchases made earlier, for example on a reinstall or a new device. The area should offer both. Managing book data should open a screen listing the downloaded books, each of which can be deleted. Restoring purchases should query the store and show a loading spinner until the query finishes. Closing should still return to the main view.

Today the parents' view wires up only CloseBtn. Its listener is added in PlayInComplete and removed in both PlayOut and DisposeSelf, and clicking it shows MainView. The prefab probably needs two more buttons, so I am adding ManageBookDataBtn and RestorePurchasesBtn as inspector fields and assigning them in the scene. With three buttons, copying the add and remove lines into three lifecycle methods would invite drift. Instead I am putting them in one addBtnListeners helper and one removeBtnListeners helper, and calling those from the same places as before. The double removal on PlayOut and then DisposeSelf is harmless for UnityEvent listeners.

Manage Book Data only opens ManageBookDataModal through the UI manager with "ViewManageBookData.prefab". The deletion logic belongs in that modal, and the parents' view stays a launcher. Restore Purchases shows SpinnerLoaderView, starts a RestoreCyteraIAPPurchasesCommand, and hides the spinner in its OnComplete handler. I am relying on the command to raise OnComplete on both success and failure. If it does not, the spinner stays up forever, so I still need to check that against the command. Ownership updates should come from the command's own flow and not from this view. The class summary gets updated to describe the new entries and to note that the mute button is a MuteBtnBehaviour.

The deletion feature touches asset loading too. The bundle loader treats a bundle as cached when caching is on and the stored MD5 matches. Once the modal deletes the bundle files, that MD5 record can outlive the file, and the loader would try to preload a file that no longer exists. So the cached branch also has to require that the file exists at m_CachedAssetBundlePath. A missing file then falls through to a fresh download.

Tests should cover three things. The first is the delete flow: cancel keeps the bundle, confirm removes the book's match and cover bundles from the list and from disk while its common bundle stays cached, and playing downloads the deleted bundle again. The second is that restore against the unpaid store queries the inventory, clears the spinner shortly afterwards, and leaves every purchasable sample as NotOwned. The third is that mute set in the parents' area survives a restart.